The Presentation parsers are still written against the old reader type and old schema-namespace constants. The rest of the library has moved to a shared internal reader and shared namespace constants. CombSlideTransition and its sibling classes should follow the same conventions, so the Presentation code builds and reads the p namespace consistently with everything else.

CombSlideTransition takes an XmlPartReader in its internal constructor and in Parse. Parse keeps none of the comb element's content. It reads forward until it reaches the comb element in SchemaNames.Default, either on its end tag or on the element itself when it is self-closing. The same pattern runs through Command, ColorValue and ColorSchemeMap. Because the reader type and the namespace constants are being replaced across the project, each of these classes has to switch over as well. A class that is only half updated will probably not compile against callers that now pass the new reader.

I am only renaming the types here and leaving behaviour alone. The parameter becomes InternalXmlReader, and SchemaNames.Default becomes Namespace.P. Since comb is a p-namespace element, Namespace.P should refer to the same URI that SchemaNames.Default held, but I still need to confirm that. The stop condition stays the same, including the self-closing case. Other files make matching edits, such as qualifying Office.Drawing where Drawing is now ambiguous. A test should check that both a self-closing comb and one with children leave the reader on that element and parse without errors.